Several query pages each carry their own copy of the same logic. Each one checks that the start time is not after the end time, then fills a result list: a blank first column, a running number, the record's fields, and the record as the row's Tag. Each then shows "query failed" or "no results" as needed. Some pages also pick a machine-list .txt file and read its lines. The copies have drifted: only some pages log an error that happens while the list is being filled. The pages should share one behaviour, so that a fix or tip change applies to all of them at once.

Each query page's btnQuery_Click compares dtpStart.Value with dtpEnd.Value. If the start is later, it shows str_tip_his_are_sea_1, focuses dtpEnd and stops. After the web call, it clears listView1 inside BeginUpdate/EndUpdate. It then adds one row per record: a blank first item, (i + 1) as the number, the record's fields, and the record as Tag. Finally it shows str_tip_tongji_2 when the result is null and str_tip_tongji_4 when it is empty. The operation-history page and the order-history page fill the list without any exception handling. The machine-number page wraps the loop in try/catch and logs through FormMain.logger.AddErr. So the same failure behaves differently depending on which page hits it.

I'll put shared static helpers next to the existing list-view helpers in Pub. The first takes the two pickers and returns false after showing the tip and moving focus. The fill helper is generic over IList<T> and takes a Func<T, string[]> for the columns after the number, so callers only describe their fields. IList<T> lets the machine-number page pass its JsonSW[] array straight in, and the other pages pass their List<T>. That page's column logic, with its Beijing-to-local time conversion and service-status text, is long enough to belong in a small static method rather than an inline lambda. I'll keep the try/catch in the helper for every page, since DateTime.Parse inside a column function can throw. Rows already added stay, and the result tips are still shown after EndUpdate. The empty-result tip sits behind a flag. Every caller here passes true, but some page probably needs to refresh silently, for example after an edit.

For the machine list, one helper opens a multi-select OpenFileDialog filtered to *.txt and reads each chosen file with File.ReadAllLines, ignoring files it cannot read. The last readable file wins. It returns null when the user cancels or no file can be read. An empty file gives an empty array, not null, so callers must not treat that as a cancel. That needs System.IO. The pages that currently read such files by hand still need a look so they can switch to the helper.

Tests should cover these cases. A start later than the end is rejected, while equal times pass. A null list gives only the failure tip. An empty list gives the no-result tip only when the flag is set. Numbering starts at 1, and Tag holds the record. A column function that throws partway through keeps the earlier rows and logs the error. For the file reader: cancelling returns null, and with two files where the second cannot be read, the first file's lines come back.